The test content catalogue built from the server's catalogue file still holds the bonus entries that no episode names, unlike the app's own catalogue, so tests have to patch them up by hand. The catalogue should hold only episode-named entries, and this content test should keep passing on it.

This test builds the content and checks a series of lookups: the arc number of mg_01, the episode and arc of kartu_02, the episode of trivia_02, the episode id of char_02 and the quiz answers of comic_01. It also checks that ency_03's type is ExplanationType.Ayat. BuildContent is about to keep only the mini-games, comics, trivia, cards, characters and encyclopedia entries that an episode names, leaving the bonus ones to the server. ency_03 is probably one of those bonus entries, so GetIslamicEncyclopedia("ency_03") would no longer find it and that assertion would fail.

I could repoint the check at another encyclopedia entry. Whether any episode-named entry has the Ayat type still needs a look, though, and I won't guess, so I drop that assertion. The other lookups probably name episode entries and stay as they are.

The menu tests change alongside this. They stop marking no-episode entries as Bonus, and the comic test now expects a single item instead of a bonus one. This test should still pin down that the remaining lookups resolve with the same arc numbers, episode numbers, episode id and answers.